The percentage calculation for the "Searching game models..." progress bar casts both the scan index and the list count to float. Only one cast is needed, and the extra one adds noise. I want the expression tidied up, with the displayed percentage and the bar width staying exactly as they are now.

While the scan is not done, `pct` is `_scanIdx` divided by `_scanList.Count`. That branch only runs when the list is non-null and has a count above zero. Otherwise `pct` is 0. The comment gives the example of 150 of 600 showing 25%. Both operands are cast to float. Once `_scanIdx` is a float, C# already promotes the int `Count` to float for the division. So the second cast changes nothing and only makes the line longer. I drop the cast on the divisor and keep the one on the dividend, since removing that one would make it integer division and break the percentage.

The null-and-empty guard stays as it is, so the zero-count case still yields 0 with no division. Nothing else depends on this change. The progress-bar width `w * pct` and the label text come out identical. A check on the example from the comment, 150 of 600 giving 25%, plus an empty or null list giving 0%, covers the behaviour.